The push-registration test is slow and easy to get wrong. Its failure half points the game at an SNS responder that has been stopped and waits for registration to give up. With the AWS SDK's default retry behaviour that takes about half a minute. The half also runs only after the successful registration, so it may not control how the SDK is set up. The failure case should finish after a single attempt and still show that the failure is logged, the endpoint stays empty and the title appears. The JSON save test should start from a new game.

Today `PushRegistrationKeepsTheEndpointAndAFailureStillBoots` first runs a successful registration against a live `SnsLoopback`. It then builds a second scene against a loopback that was started and stopped, and waits up to 60000 ms on `RegisterTask`. After that it checks that "registration failed" went to Console.Error, that `EndpointArn` is empty and that `Game.topView` is active. The slow part is the SDK's default retries against a dead endpoint, which take around half a minute.

The obvious fix is to set `AWS_RETRY_MODE` to "standard" and `AWS_MAX_ATTEMPTS` to "1" before the failing build. But the SDK reads these settings once. If the successful registration has already created a client, setting them in the middle of the test probably has no effect. So I'm moving the failure scenario to the top of the test and setting the variables before any SNS work happens.

Other tests in the project may create an SNS client earlier in the same process. That still needs a look, because if one does, these variables would be ignored here too. The success case keeps its own assertions and its final check that `Engine.Exceptions` is empty. I'm also adding an exceptions check after the failure half, so a failure is caught in the half that causes it.

I'm moving the `topView` check inside the try, straight after `Wake()` and before waiting on `RegisterTask`. That pins down that the title shows while registration is still pending or failing, not only after it has finished. The existing 60000 ms wait stays as a ceiling; with one attempt it should return much sooner. The try/finally still restores Console.Error whatever happens.

Separately, `JsonSaveKeepsFlagsWhenTheHostRestarts` now starts with `NewGame()` instead of `Boot()`. The flags it writes should probably belong to a game that is actually running when the menu save is pressed.